The migration steps being built for this plugin (products and their media and videos, customers, gift cards, locations and warehouses, menus, shipments, site-page redirects) still have nowhere shared to get the fixed names, prefixes and keys they need. Redirect lookups are also cached under a key that carries only one value, so the same slug or path in different stores can share one cache entry. Every step should draw on one consistent set of shared values, and redirect caching should be scoped so that stores never collide. Then all steps write and read map data the same way.

Today the plugin's constants class holds the Wix API, media and video base URLs without trailing slashes. The redirect slug and path cache keys each take a single format argument. FixedPaths is typed as tuples of SourcePath, TargetPath and Permanent, and PolicyPageTopics as TopicSystemName and TitleFileName. The new migrators and the redirect controller need more than that: parsing prefixes for Wix image and video references, a host and a suffix for building video file URLs, player embed prefixes for YouTube and Vimeo, the Wix kilogram unit and nop's kilogram keyword, and map extra-data keys for menu publish state and for a map row's target URL.

Redirect caching is the part that can actually break. A slug cache keyed on the slug alone cannot tell a product slug in one store from the same slug in another store or for another entity type. I am widening the slug key to three placeholders and the path key to two, probably store id plus entity type plus slug, and store id plus path. Each caller that builds these keys has to pass the new arguments, or the key will be formatted wrong. RedirectCachePrefix stays the same, so a removal by prefix still clears all the redirect entries. The per-store URL prefixes get their own key part under that same prefix.

I am keeping all of these values as members of the one constants class, not scattering literals across the migrators. A wrong map key or entity name silently orphans rows, so one definition that both writer and reader use is the cheapest guard. The gift card values (collection name, the AMOUNT type, the ACTIVE status, a once-per-run note key) and the warehouse run-bag key follow the same pattern. So do the fallback email local-part and a single pause reason message that a run's stop exceptions share. The entity name for fulfillments is "Shipment" under the name EntityTypeOrders. That naming is unclear, but the value is what counts for the map rows. EntityProduct and EntityCategory are const so they can be used in switch cases and attributes.

The API and media base URLs now end in a slash, and the media base includes the media path. Any existing caller that adds its own leading slash will now produce a double slash, so every concatenation with ApiBaseUrl and MediaBaseUrl still needs a look. VideoBaseUrl is unchanged. Because the media base now holds the media path, anyone building a media URL must append only the file id.

The tuple element renames are breaking at compile time, and in one case semantic too. The third FixedPaths element becomes Prefix instead of Permanent, so it now means prefix matching rather than permanent status. All existing entries carry false, so their behaviour depends on how the redirect service reads the flag. That service must be updated to match. PolicyPageTopics elements become systemName and fixedPath, so callers that read the old names must move over. I also add the knowledge-base first segment so those pages are skipped as site pages, and "/" as the fallback target when no entity owns a page's slug.

Tests should check that two stores with the same slug resolve to separate redirect targets and that a prefix removal clears both. They should check that media and API URLs built from the bases have exactly one slash at each join. They should also check that a fixed path marked as a prefix matches subpaths while one not marked as a prefix does not.